This file has using directives for namespaces it no longer needs: KNTS2L, DrasaVex.Client.Desktop.Module.Modal, DrasaVex.Client.Desktop.Forms.Ke.New.Lite and DrasaVex.Client.Resources.Img. They tie it to other assemblies and areas and clutter the header. The file should reference only the namespaces it actually uses, and it should build the same way it does now.

The file's header imports KNTS2L, DrasaVex.Client.Desktop.Module.Modal, DrasaVex.Client.Desktop.Forms.Ke.New.Lite and DrasaVex.Client.Resources.Img next to the DevExpress, WinForms and RENBERIO.SysLib imports, and it has a static import of DrasaVex.Client.Desktop.KELite. The same cleanup is going on in other files, where dialogs are being reached through interfaces such as IKladrForm and IX509Cert2UI, and dead imports are being dropped. I believe this file's code no longer needs any type from those four namespaces. Deleting them narrows what the file depends on and makes the real dependencies easier to see.

The risk is a type that still resolves only through one of those namespaces, for example a modal helper or an image resource in the body of the file. So I need to confirm that nothing in the file refers to anything in those four namespaces. The static KELite import and DevExpress.XtraRichEdit stay. The project reference for KNTS2L may become unneeded, but that still needs checking. The compiler is the test here: the project must build with no new errors, and behaviour must not change.